The test SpecialFishDeliverTheirItemsAndTheLightChainAndTheBlackHoleReportTheirFish replays the battle_special.json scene but does not run long enough to capture every event it should check. The scripted run needs to cover more simulated time, so that late item deliveries and light-chain or black-hole reports appear in the dumps.

Right now the test sends "wait 2.5" and "dump", then repeats the pair "wait 0.5", "dump" 12 times, which ends the run 6 seconds after the first dump. Everything after the first "> wait 0.5" becomes the dumps string that the later assertions search. If a special fish's item or a light-chain or black-hole report happens after that window, the assertions that depend on it have nothing to match. Raising the repeat count to 16 adds four more half-second steps, two extra seconds in total.

I am keeping the same half-second step and only adding repetitions, rather than using one longer wait, because the assertions probably look for state in specific intermediate dumps, and the 0.5 spacing keeps that detail. The assertion on GameRun.Dump(output, 1) refers to an early dump, so it should not be affected. The test should still pin down each special fish's delivered item and the fish reported by the light chain and the black hole.